When a column is shown as a running total (Cumul) and the report has detail lines, the detail lines never accumulate. A seller's Paris line should carry his running total from his earlier Lyon line. Instead each detail line keeps only its own value. Cumulative presentation should work at detail level as well as at total level.

In the loop over detail levels, the `det > 0` branch walks `_Set._TotalLevel.Details`. It calls `OnDataSetCalculPass` only when the line's Level equals `niv`, its DetailLevel equals `det`, its Key equals `refKey`, and also `det == 0`. Inside a branch guarded by `det > 0`, that last clause can never be true, so the pass is never triggered for detail lines. The existing comment even says so. There is a second problem: the Key comparison uses `==` on what is probably an `object`-typed key. That compares references, so two boxed or separately built keys with equal values would never match even once the dead clause is gone.

I'll drop the `det == 0` clause and compare keys with `Equals(thisLine.Key, refKey)`, which also copes with null keys. I'll rewrite the comment to say what the branch matches on. A test should pin down a seller who appears under two groups: with Cumul on the first column, his second line shows his running total (Lyon 10, Paris 30), while another seller's line keeps its own value (5).